The strengthen screen's reset flow has no test. After the reset button is pressed on the equip level-up screen, the bag of equipment disappears. It should stay hidden while the hero-equips tab is chosen. When the equip tab is chosen again, the bag should come back, and tapping one of its pieces should open the level-up screen for that exact piece. We need this pinned down so the tab and reset behaviour cannot quietly break.

Alongside this, I'm making the hero-equips controller call ExecuteLoadEquip on each slot's view model right after assigning its UserEquip. Without that call, the hero's slots probably don't show the pieces he wears. The hero and bag views share the strengthen screen, so I also want a test that walks the reset-and-tab path on the level-up side. Then a change to slot loading can't leave the bag stuck hidden or tied to the wrong piece. The test sets up three equips and a minimal MasterSettingEquip with empty consume and receive lists, logs in, and builds the scene with EquipSubSystemLoader. It then opens the level-up screen through EquipmentMenuViewModel and waits for the bag to show three rows with no screen in progress.

Next it taps ButtonReset and waits for BagOfEquipView to go away. It taps ButtonHeroEquipsTab and asserts the bag is still absent, then taps ButtonEquipTab and waits for the bag to return. The important check is at the end. Tapping ButtonSelect on the row for user equip 2402 must open EquipLevelUpView, and its EquipLevelUp.BaseEquip must be 2402. That proves the rebuilt bag rows still carry their own equip and not a stale one from before the reset. I wait with RunUntil and not a fixed step count, because showing screens and the in-progress layer are probably asynchronous.